The ray mount code is hard to follow because several names say the wrong thing. The height she eases toward is called a cavity. A vector taken from her forward direction is called aft. The rider's bones hang off a variable with a stray suffix. The camera range cutoff has a meaningless name. Worse, a few unrelated tuning constants for leaping, rising and diving are borrowed as plain numbers for bound timing, wake particle speed and wing-beat rate. Retuning a dive or leap would then quietly change those too. Names should read true, with behaviour unchanged.

The per-frame movement code picks a target height in one of two branches. At sea it comes from the water level, RideHeight, the dive and the charge. On land it comes from the floor, Hover and a small sine bob. That value is then eased toward, rising at 7 and sinking at 5, or lerped when she rests at the surface. The local holding it is called cavity, which says nothing about its job. I'll call it targetHeight in all six places it appears. No other logic moves.

The bigger trouble is the borrowed constants. The bound set-up lerps boundTime from LeapGain and boundHeight toward RiseDepth. The wake particle system takes DiveDepth as its minimum start speed. The pose phase rate lerps up to RiseTime. None of those uses has anything to do with leap gain, rise depth, dive depth or rise time. Whoever next tunes DiveDepth to change how deep she dives would also change the wake spray speed without meaning to. I'll write the intended values in place: 0.45 for the short bound time, 2.6 for the tall bound height, 1.5 for the wake speed floor, and 1.1 for the top of the phase rate. I could instead make new named constants for each, but each is used once, right beside its siblings 0.9, 0.8, 4f and 0.3f, which are already literals. Matching that style keeps each lerp readable as a pair. These literals should equal the current values of those constants, and I still need to check that against their declarations. If any differs, this is a tuning change and not a pure cleanup.

The rest is naming. In the model set-up, body2 becomes skinObject, since it only hosts the SkinnedMeshRenderer named "ray_skin". NearWhats becomes PoseRange. Its comment already says it is the camera distance beyond which she is not posed, and it is used in the near test in the pose update. In the rider-fitting routine, ridern becomes seated. That routine fills limbs in the fixed LUp..RHand order, and that order stays as it is.

In the same routine, aft is assigned transform.forward, so the name is backwards. The left leg is placed at saddle plus that vector and the right leg at saddle minus it. The palm directions use it too. Renaming it to fore makes those offsets read as what they are, and no sign changes. The hips local is assigned and then only copied into saddle, so I'll compute saddle directly from BackTop + 0.09 and drop hips.

Nothing else should need to change, since all of these are locals, a private constant or literals inside this class. I do still need to search the class for any other reference to NearWhats before renaming it. The shared constants LeapGain, RiseDepth, DiveDepth and RiseTime stay in use wherever they carry their real meaning.

A test should pin down that behaviour is identical. For a fixed dt, level, floor, dive and charge, the eased height should match before and after, both at sea and on land. A bound started at each slap fraction should give boundTime between 0.45 and 0.9 and boundHeight between 0.8 and 2.6. The wake's startSpeed range should be 1.5 to 4. Changing DiveDepth or RiseTime should no longer move the wake speed or the wing-beat phase rate.